Placing tables never earns the player a star. The star-ratings config gives each star a goal, such as placing a number of tables, but meeting that goal today does nothing: the star rating stays where it was, no goal dialog appears, and items locked behind higher stars stay locked. When a player places enough tables for the next star's goal, the rating should rise by one. The goal-achieved dialog should show that goal and the new star count. The new rating should be saved, so it is still there after a restart.

Right now the star-rating config manager reads each star row only for its unlocked items. It fills mUnlockStarForItem and drops the rest of the row, so goal_type, count and image are never kept. Nothing compares the player's progress with those goals. Buying a table from TableSetScene places the object and releases it, and nothing further happens. mStarRating in the user details manager is only returned, never raised. I'll keep each row by star number and add a lookup that returns the next star's row only once it is met. For "table_type" goals it counts placed decoratives of both table subtypes, indoor and greenhouse. The user details manager then checks for star+1 after each placement. If the goal is met, it raises the rating, saves user state and asks the HUD to show the goal dialog with image, goal type and count.

Checking only star+1 means one placement earns at most one star. Rows with other goal types return null for now, so they never fire. A star with no row also returns null. The count comparison is >=, so a later placement still works if a goal was skipped.

The test should walk through the whole flow. Buying one table shows no dialog. Buying a second shows "Place 2 tables." with star 1, and dismissing it ends the animation. Two more give "Place 4 tables." with star 2. After restarting, the statue on the decoratives tab should be buyable without "Unlocks at 2 stars", and the prefs should hold star_rating 2.